A firmware update over BLE sometimes never ends. When the init packet fails, when sending the image fails, or when CRC retries run out, the wait for the update to finish hangs or depends on matching a status string. Every ending, success or failure, should reliably report that the update finished, so the central can stop waiting and clean up.

Right now BleCentral resolves its `ended` completion source from the status callback, and only when the status equals "Firmware Sent". The comment there says the script calls no finished callback after the image. Any other ending leaves the await hanging: an image send that fails, a rejected init packet, or the CRC branch that gives up with "CRC does not match! Max retries exceeded." without calling back. Keying completion on a display string is fragile in any case.

I'm fixing this in DFUScript. It now handles a failed init packet, always calls finishedCallback after the image step whether it succeeds or fails, clears UpdateInProgress on the failure path, and calls callback(false) when CRC retries run out. The status lambda in BleCentral then just sets StatusMessage. I still need to check that the finished callback BleCentral passes resolves `ended`. Tests should cover success, a failed init, a failed image send and CRC exhaustion, and each should complete exactly once.